When discovery stops the loop while a board's request is still in flight, that request's reply is dropped and it is never asked again. As a result the board never gets its configuration. Tests currently paper over this by re-requesting the M10 configuration by hand. A request that is cut off by a stop should be asked again, so configuration arrives without help.

Today the test that brings up the I3200, M10 and B10 has to call m10.GetConfigurationSystem with BackgroundMessage and LOW priority before it waits for the three serials. The comment explains why: the first board's configuration request may be the one under way when discovery closes its probe, and that request then gets no answer. The real fault is in the loop. When it stops with a request in flight, the reply is thrown away and the request is simply lost. I'll fix it there. In the branch that handles a stop with a request under way, I re-enqueue the request with ExplicitMessageEnqueue when it expects a reply, so it goes out again once the loop restarts.

Requests marked NoReply must not be re-enqueued. Nothing is waiting on them, and resending them would only repeat side effects. With the loop fixed, the manual re-request and its comment come out of this test. The WaitFor on all three serials then pins the behaviour down: if the M10's serial ever fails to arrive, the fix has regressed. Separately, the calibration test's sleep-polling loop becomes an asserted Gui.Pump wait, which probably makes it report a timeout as a failure instead of falling through silently.